The method that loads logical devices and datasets from the IED tree copies its loop variables into extra locals, and copies iedName into ld_IEDName, without need. This makes the code harder to read and review. I want those redundant copies removed, so each loop uses its own iteration variable and the dataset records take the IED name directly. Behaviour must not change.

Right now the first pass over nlist iterates as ld_item and assigns it to ld. The second pass iterates as ld_node and assigns it to nodeLd. The inner dataset loop iterates as xn and assigns it to nodeDtSet. Near the top, iedName is also copied into ld_IEDName, and that copy is only read when dtSt.iedName is set. None of these locals is ever reassigned, so each one is just a second name for the same value. XmlNode is a reference type, so the copies do not even snapshot anything.

The cleanup is to name the foreach variables ld, nodeLd and nodeDtSet directly and to use iedName when setting the field. I am keeping the existing names rather than the iteration names so the loop bodies stay untouched. The other place that copies _DA into a local before setting ShowLiveData gets the same treatment; DA is probably a reference type there too, since the existing comment relies on the added item being the node's own DA. That is worth confirming before I change it.

A test should load a tree with several LDs and datasets. It should check that each DATASETStruct still carries the right iedName, ldName and dtSetName.